When the settings form is saved, it is reloaded from the database, but the password fields (the SQL password and the SAP password, each with its confirmation field) then show the stored encrypted text instead of the real password. Saving again from that state could store the wrong value. Also, if the save fails, the form is still reloaded and the add-on settings re-read, which throws away what the user typed. After a successful save, passwords should look the same as when the form is first opened. After a failed save, the user's edits should stay.

After the save branch runs, the code always calls CALLAZA_m_RefreshDataSupply, then CALLAZA_m_RefreshItemsValues(0), then m_GetAddOnSettings, whatever bReturn says. So a failed save still reloads the form from the database and wipes the user's unsaved input. It also re-reads the settings even though nothing new was stored. Separately, the reload fills CALLAZA_ESQLP and CALLAZA_ESAPP with the values as they are stored, which are encrypted. The confirmation fields CALLAZA_ESQLP1 and CALLAZA_ESAPP1 then probably no longer match what the user sees or expects, so a later save could write the encrypted text back as if it were the password.

I will put the whole reload under bReturn. For the passwords, I want the form to behave exactly as it does on first load, so I will repeat that step here. I will decrypt each value with CALLAZA_p_GlobalCrypting.CALLAZA_m_DecryptDataG("A", …) and write the result into both the main field and its confirmation field. I will keep the same module check (CALLAZA_m_IsPermittedModul for "HOTP") that guards the load path, so the two paths stay in step. I still need to confirm that the load code uses the same key argument and the same fields. Moving this into a shared helper would be cleaner. For now I will keep the change local and leave that refactor aside.

m_GetAddOnSettings stays after the decryption. I should check whether it reads from the form items or from the database. If it reads the items, it now sees plaintext, and that must be what it expects. Tests should cover three things. After a successful save, all four password fields hold the plaintext and each pair matches. After a failed save, the typed values are left unchanged and the settings are not re-read. When the module is not permitted, the fields are not touched.